The break-evaluation code in the driver-norm classes refers to the activity-log record type and the counted-break type by names that say nothing, 뎶 and 돠. The collection of counted breaks, 뎐, has the same problem. This makes the break-counting logic in NormPdHun and related norms hard to read and review. We want these types to carry descriptive names everywhere they are used, with no change in behaviour. The aim is that maintainers can follow what each override and loop handles.

In NormPdHun several places use these opaque type names. The interval-building loop in 덷 walks context.caa with a nullable start record of type 뎶. The DriverWorkGroup branch iterates period.돛().덷() as 돠 blocks and checks their 돎() flag. Both nested evaluators override BreakEvaluatorBase's abstract 덷 with a 뎶 item parameter. I plan to give the types readable names: ActivityEntry for the log record, CountedBreak for a counted break, and CountedBreaks for the collection. The alternative is to add comments at each use site, but that leaves every signature still unreadable. The abstract signature in BreakEvaluatorBase, and the null casts and constructor calls there, have to move together with the overrides. Otherwise the overrides no longer match and the build fails.

The rename is purely nominal. The casts to global::돎.돐, the activity-kind checks against d.hb and the control flow all stay as they are. So I only touch type references, never the logic. RegulationNorm, the norms in 돖, and 덲 (which qualifies the type as 돖.ActivityEntry) need the same edits. Other files probably reference these types too and still need a look. There is no new behaviour to test. The existing break-evaluation tests should still pass with identical results, and a clean compile confirms every override still matches the base.